The profile accessors have names that don't match what they return. The command-line builder reads crop margins through GetDepth, GetMaxQuality, GetMinQuant and GetHeight, reads the x264 keyframe interval through GetColorValue, and reads the QC-VBR qmin/qmax through GetBorder and GetOpacity. This makes the encoding code hard to read and easy to get wrong. The accessors should be named for the values they actually hold.

Right now the ffmpeg argument builder adds a crop filter when advanced mode is on and the sum of fields 16–19 is greater than zero. The filter is built as in_w minus (field 18 + field 19), in_h minus (field 16 + field 17), then field 18 and field 16 as the offsets. The form code loads those same four fields into cropTopUpDown, cropBottomUpDown, cropLeftUpDown and cropRightUpDown, so 16 is top, 17 bottom, 18 left and 19 right. The names GetDepth and GetHeight hide that, and it is easy to put a width term in the height slot. The same problem applies to field 22: it feeds libx264's -g and keyframeIntervalBox, but it is called GetColorValue. Fields 5 and 6 feed -qmin/-qmax and the q-scale boxes, but they are called GetBorder and GetOpacity.

I'm only renaming, so the field indices, the arithmetic and the "> 0" guard stay as they are. Adding a separate settings type would be a bigger change than the naming problem calls for. Every caller has to switch to the new names together: this builder, the form loader, the existing profile test that checks GetColorValue, and probably other users I still need to search for. A useful test would build a profile with distinct crop values and assert the exact crop string. That would pin left/top as the offsets and catch any swapped axes.